The couple-date test in CoupleJobTests drives the flow by building a throwaway GameObject, attaching InviteView and SelectClothView to it, and forcing the cloth id through reflection on a private field. That skips the real UI path a player takes: the top-right date button, the date window opening, and the cloth list. A regression in how those screens are opened or wired would go unnoticed. The test should walk through the actual UI, from invite to accept to cloth selection to the dance lobby.

Right now, once the partner's invite arrives and the date status reaches DateStatusBeInvited, the test creates a bare GameObject named "Date". It calls OnAcceptBtn on an InviteView it attaches itself, then attaches a SelectClothView and sets m_CurSelectClothId to 2 by reflection before calling OnClickSelectClothBtn. It destroys the object at the end. Only the server round-trips get checked. Nothing proves the game opens InviteView or SelectClothView, or moves on to the dance lobby, and the reflection write goes around whatever SelectClothItem does when picked.

I want to go through the real entry point. I get the RightTopUI from the WorldUIControl window's m_TopRightUI and wait until its m_CoupleDateBtn (a CoupleDateMenuBtn) is in the Opening state, since the button probably only becomes active after the invite notification. I click it with OnClickCoupleDateBtn and wait until both CoupleDateControl and InviteView exist, then accept through that live InviteView. The accepted assertion also waits for SelectClothView to appear. For the cloth, I take item 2 from the view's m_Items dictionary and call its OnClickSelectBtn, so the selection happens the way a tap would do it instead of a private field write. I then confirm with OnClickSelectClothBtn, and the final wait also requires DanceLobbyControl to be open. I still read a few private fields through the Field helper, but only to locate widgets, not to change state. Because the windows belong to the game, the manual Destroy goes away.

The test should pin down four things: the button reaches Opening after the invite, the click opens the date windows, accept leads to cloth selection, and confirming leads to the dance lobby with SelectClothesId of 2. The partner's CoupleDateActivityStatusNtf check and the CoupleDateMyStatusError check on a late accept stay as they are. One risk is that m_Items may not contain key 2 if the cloth list loads slowly or comes from config. I'll check that before relying on it.